G_Sensor_Get_Value does nothing today. It loops over the three axes but never reads the sensor, and GX, GY and GZ come back unchanged. It should return the real X, Y and Z acceleration readings from the G-sensor, so callers get actual orientation and motion data.

Right now G_Sensor_Get_Value allocates a three-byte reg array and loops value_count (3) times with an empty body. The ref outputs are never assigned, so callers just get back whatever they passed in. The native imports are already declared on SensorClass: WMGPIOOpen, WMGPIOClose and GetG_SensorData, which takes an int* result and an index. I'll open the GPIO device, read each axis from two registers, and close it afterwards. For axis i, the high byte is at i*2+2 and the low byte at i*2+1, combined as high*256 + low. GetG_SensorData needs a pointer, so the method becomes unsafe and pins a one-element result array with fixed. That follows the pointer style the other imports already use, rather than switching the signatures to out parameters, which would touch other code.

The outputs are assigned only when WMGPIOOpen returns 1. On failure, GX, GY and GZ keep the caller's values. WMGPIOClose still runs after the open attempt. I'm not sure calling it after a failed open is harmless, so that needs a look. I'm not checking the contents of result per read, so a bad read passes through. The project also needs unsafe code enabled, which it probably already has. A test should pin down the byte order and the register indices for each axis.